The plate layout XML exporter has to build against the platform's shared domain model, which now defines Session and PlateTemplateType. Today it compares against an enum member and session type the model lacks. Cuvette sessions must still export their wells in the cuvette-specific form.

The exporter decides the cuvette special case by comparing the layout's DefaultPlateTemplate.Type with PlateTemplateType.Cuvette_01. The shared model in Brimerel.MIP.Platform.Domain declares PlateTemplateType with the members Microplate, Cuvette, NAreas, Probechip and Verification. There is no Cuvette_01, so the comparison has to use Cuvette. The behaviour is unchanged: the template type still comes from the layout's default template, not from each plate. Session also lives in that namespace now. I plan to add a using alias, Session = Brimerel.MIP.Platform.Domain.Session, inside the namespace. I prefer that to a plain namespace import because another Session type may still be visible from the Reader namespaces, and the alias makes the choice explicit.

Other report builders that test for Cuvette_01 probably need the same rename, and I still need to check them. A test should build a session whose default template is Cuvette and confirm that the exported XML lists the wells in the cuvette form and not row by row. A matching microplate session should still take the row loop.